In the sun-baking code, two loops use one local name, xzu, for two different things. In the column walk it is the x/z part of a chunk-local index, and the y offset is added to it later. In the spill flood it is the full chunk-local index, y included. Anyone reading the flood expects the partial index the name suggests, so the lighting lookups there look wrong even though they are right. I want each name to say what the value really is, so the indexing can be checked at a glance. Behaviour must not change.

In the column loop, xzu is wz % ChunkSize * ChunkSize + wx % ChunkSize, so it only covers z and x. Inside the y loop it is added to y % ChunkSize * ChunkSize * ChunkSize to build the index passed to GetSunlight. That matches the comment saying the vanilla index is y, then z, then x. In the neighbour spill loop, xzu already holds the whole sum, y term included, and goes straight into GetSunlight and GetLightAbsorptionAt. The same name for a partial index in one place and a full index in the other is the problem. The spill lookups look as if they are missing their y term when they are not. A later edit could "fix" them by adding the y term a second time.

I plan to rename the column value to xzIndex and the spill value to localIndex. I will not fold the y term into the column value, because it is computed once per chunk and reused for every y down to bottom. I also will not add a shared helper for the index formula, because the point is clarity with no change in behaviour. Both variables are locals, so nothing outside these loops uses them. Every use in each loop has to be renamed: the GetSunlight calls, the GetLightAbsorptionAt call next to cpos.Set(wx, ny, wz), and the early continue when sunlight is zero.

There are no edge cases because the arithmetic is untouched. Existing sun-bake tests should pass unchanged. If there is no coverage, a useful test would bake a small area with a known ceiling. It would check that cells vanilla leaves dark stay at zero and that spill from sunLevel 24 with ceiling 3 and zero absorption reaches the values the comment gives.